Two problems in the BLE device handling. First, after the first packet from a heart-rate, combo or power characteristic, later packets go through the cached reader but are recorded as coming from an unknown source unless a location applies. Second, command replies are treated as successful whenever their first byte is 0x20, so failed commands get reported as successes. Data should keep its correct source, and only genuinely successful replies should count as success.

When data arrives, the handler either builds a reader for the characteristic and stores it in `readers`, or takes the stored one. The source is computed fresh on every call. Only the branch that creates the reader sets it from the characteristic. The reuse branch just fetches the reader, so `source` keeps its OtherSource fallback. The comment admits this. I'll set `source` in the reuse branch too: GUID_CHAR_HRM maps to HeartRateSensor, GUID_CHAR_COMBO to ComboSensor, GUID_CHAR_POWER to PowerMeter_general. A location can still take precedence afterward. I probably need to check that these mappings match what the creation path assigns. The comment gets updated to match.

For command replies, the check only tests `ret[0] == 0x20`. I'll also require a status byte of 1 at index 2, and check `ret.Length >= 3` first so a short reply doesn't throw an index error. Such a reply then falls to the not-success path. Tests should cover three cases: the second packet on each characteristic is recorded with its proper source; a reply of 0x20 with status 1 succeeds; and a short reply or a non-1 status does not.